The live view has three faults. When I click Stop, the picture sometimes jumps to an older frame instead of staying on the last one shown. Playing Mono 8 (or RGB 24) on a video format whose width gives rows that are not a multiple of four bytes, such as 641 pixels wide, does not give a proper grey live image. And a live frame can come out wrong or torn, because the driver reuses its buffer as soon as it has handed a frame over. Live display should stay correct in all three cases, and tests should cover each one.

Today DisplayLiveImage receives the driver's IntPtr, and CreateLiveBitmap copies bytes per pixel × width × height out of it into a managed array, which it pins for the bitmap. That copy happens when DisplayLiveImage runs with m_bDisplaying set. Frames probably reach it by being marshalled onto the UI thread, so the copy can run after OnIdeaInterfaceMessage has returned to the driver's display thread. By then the driver may already be writing the next frame into that buffer. The fix is to copy the frame out while the driver's call is still in progress and pass DisplayLiveImage a byte[] instead of a pointer. The rest of that path, in the message handler, still needs a look when I make the change.

The stride problem lives in CreateLiveBitmap. The native rows are unpadded, so a row is bytes per pixel × width bytes. GDI+ wants a scan stride that is a multiple of four. At 640 pixels this works out anyway, but at 641 pixels of Mono 8 it does not. I plan to round each row up with (n + 3) & ~3 and copy row by row with Buffer.BlockCopy into an array of that rounded stride × height. The alternative would be to copy the whole frame in one go and hope for the best, but that only holds for widths that happen to align. The 8-bit bitmap must also go through a grey ramp palette; I still need to check that the rest of CreateLiveBitmap sets one.

The Stop fault comes from DisplayLiveImage's fallback. When m_bDisplaying is false, nBitmapToDisplay stays 0, and the plain else branch still shows m_StoredBitmap2. A frame that was queued before Stop can therefore swap the picture to whichever bitmap is in slot 2, which may not be the one on screen. I will make that branch run only when nBitmapToDisplay is 2, so a frame that arrives after Stop does nothing. While I am here, I will also dispose the bitmap in a slot before replacing it. The comment above DisplayLiveImage says the replaced buffer is not the one shown, and otherwise every frame leaks a GDI+ object.

For testing, ShowMainForm needs to open the API on a chosen format, so it takes a chp name that defaults to 640x480.chp and passes it to Board. Whether Board already accepts a format argument, and whether Board.Chp resolves a sample's path, still needs a look. A 641-wide format is easiest to make by rewriting lImageWidth=640 in the sample file into a temp file.

I want three tests. The first plays until m_StoredBitmap2 exists and the box shows m_StoredBitmap1. It then waits so that frames queue up, stops, pumps once, and asserts that the same Image is still shown. The second switches the running device, through OnSettingsChanged, to Mono 8 on the 641 format. It waits for an 8bpp indexed image and, under DisplayLocker, checks that the width is 641 and that sampled pixels have R, G and B equal.

The third drives OnIdeaInterfaceMessage directly from a separate thread, with a buffer filled with 0x40. It zeroes the buffer once that thread has joined and asserts that the shown pixel's red is still 0x40. It sets m_bDisplaying itself and relies on the form starting in RGB 24 at 640 × 480, so the buffer size must match 3 × 640 × 480. It also has to free the unmanaged buffer afterwards.